Importing categories and rules from a file misbehaves when the file is not a proper rules export. The "Dateiformat nicht korrekt" message appears, but the import carries on and keeps whatever it has read. A file that stops before the rules section fails with an index error. A wrong-format file should instead leave the existing categories and rules exactly as they were.

There is a second problem. When an imported category is moved to a new ID because its ID is taken, its rules follow it but its subcategories still point to the old ID. Subcategories should follow the move too.

ImportKatUndRegeln reads the category section and then the rule section, all inside one database transaction. Format errors are handled in two places. When VerNeu is above 0 and line 1 is not "#Begin_Kat", it calls MibelixOption.MsgBox and keeps going. Before the rules, it reads sLines[iPos] with no bounds check, so a file that ends after the categories throws an index exception. If that line is not "#Begin_Reg", the message appears and the loop runs on anyway. In every case the user is told the format is wrong while data from the file is still written.

These cases should stop the import and undo it. The work already runs in a transaction, so a rollback is the natural way out. Rolling back the database alone is not enough, though. The import probably updates User.Kategorien in memory as categories are added, so that list has to be refilled from User.Db to match the restored state. The progress window also has to be closed before the message box appears. Both checks need the same four steps, so I'm putting them in one small private helper and returning right after it is called. Simply replacing the message box with an exception would leave the transaction and the progress window for the caller to sort out, which is worse.

For the rules section, I guard the read with iPos < sLines.Length and treat a missing line as an empty string. A file that stops after the categories, or is empty at that point, then reaches the same format failure instead of crashing. The comment there currently describes the crash, so it needs rewording. The comment about line 1 also needs updating: it is only checked when the file gives a version, and is skipped unchecked otherwise.

The subcategory fix reuses the colKatOldID and colKatNewID lists that the rule import already uses. When a category line's ParentID appears among the old IDs, I swap in the matching new ID. This only works if the parent line comes before its children in the file, because the move has to be recorded before the child is read. I expect exports are written in that order, but that still needs checking. A subcategory whose parent keeps its ID is not affected. The summary comment should now mention subcategories alongside rules.

Tests should cover three wrong-format cases: a versioned file whose line 1 is not "#Begin_Kat", a file that ends after the categories, and a file with something other than "#Begin_Reg" at that point. In each case the database and User.Kategorien should be unchanged, and no exception should escape. A further test should import a parent whose ID is taken, along with a child. The child should end up under the parent's new ID, and the parent's rules should follow it as before.